Workflow and messaging code has no shared way to handle dictionaries of message variables. Templates need a plain name-to-value map, lookups need to survive missing entries, and stored JSON must come back as variables. Stage tasks also need to map to the job kind that runs them. Without these helpers, every caller repeats the same fragile conversions.

The extensions class has JsonSerialize and JsonDeserialize, but there is nothing that deals with Dictionary<string, TorroZoMessageVariable>. Template rendering wants a plain object map, so I project each entry to its Data. I drop entries whose value is null, and a null dictionary gives back an empty one, so renderers never see null. GetObjectValue returns null when the dictionary is null, when the key is missing, or when the entry is null. It avoids TryGetValue on a null receiver. For reading stored JSON back, I use the existing JsonDeserialize, which already returns default for blank input. TorroZoMessageVariable's OnDeserialized hook then restores the typed Data from DataFullClassName, so I don't need custom conversion here.

WorkflowTaskType and JobType share member names, and the enum comment points to ToJobType. Parsing the name is better than a cast on the underlying numbers: the values happen to match today, but JobType has an extra WorkflowScheduler member and the two enums could drift apart. An unmatched name falls back to default, which is None. Tests should cover null dictionaries, null entries, and each task type mapping to the job type of the same name.